The exploration zone screen's setup and its zone-offer lookup are written against a zone type and catalog that have meaningless one-letter names. Because of this the code is hard to follow or search. The zone code should read clearly, and behaviour should stay exactly the same.

Right now Setup walks every zone that T.A() returns. It adds each one that the environment's SlotCollection reports as available through IsAvailable. GetZoneOffer takes an r and searches OfferRegistry for the running TimedOffer that names it. The names r and T, and the overloaded A, say nothing about what they are. The datasheet class is the zone catalog. A() with no arguments returns all zones in datasheet order, and A(int) looks a zone up by id. I'm renaming these across the codebase to ZoneCatalog.GetZones, ZoneCatalog.FindById and ExplorationZone. In this file that only means retyping the loop variable and the parameter, and switching the loop from T.A() to ZoneCatalog.GetZones(). I'm not adding a wrapper or alias, because that would keep the old names alive.

Every other caller also has to move in step: SlotState, the fairy list, and the tooltip that scans zone rewards. This holds until nothing refers to T or r any more. There is no logic change here, so a build is the main check. A test that loads a small datasheet and checks that Setup lists the same available zones in the same order would confirm it.